In the stop details pickup flow, the goods-condition prompts misbehave. The shipment-level dialog is gated on the wrong package-level settings, and the package dialog opens even when no package is selected. After this handler finishes, the barcode reader is set up again but does not scan until something restarts it. Drivers should get the shipment dialog when it applies, a package dialog only for a real package, and a working scanner afterward.

Today the first GoodsCondition dialog (the one built with the extra true flag) opens when the shipment type is Shipment. It also opens when IsPackageLevelRequired(false) or IsPackageLevelWeight(false) holds and the selected shipment has no packages. The existing comment says this can put two GoodsCondition dialogs in a row in front of the driver. I'm changing those two calls to pass true. That gates the shipment-level dialog on the other reading of the package-level checks. I still need to confirm in those helpers exactly what the argument selects, so I'll read them before relying on it. The two-dialog sequence itself is fine when it is deliberate: shipment level first, then the selected package. I'll rewrite the comment to say that rather than leave it as a warning.

The second dialog is only guarded by parentPkgSelShipment != null, so it can be built with a null parentPkg. I'm adding a parentPkg != null check so a package dialog appears only for an actual package. At the end of this handler, InitReader() sets the reader up again, but nothing calls StartRead(), so scanning stays off. I'll call StartRead() right after it. A test should cover these cases: a Shipment-type stop with a selected package gets both dialogs in order; no selected package gets no package dialog; and a scan right after the handler returns is picked up.